Several small methods take several lines to do one simple thing. The rect setter copies each field into a local before flipping Y against the screen height, and the swipe-end code declares a vector and assigns it on a separate line. This noise makes simple logic harder to read. The code should be tightened without changing any behaviour.

The rect property's setter pulls width, height, x and y into locals. It computes newY as Screen.height minus y minus height and keeps newX equal to x, then builds mRect from those values. None of the intermediates is reused, so one Rect constructor call with value.x, Screen.height - value.y - value.height, value.width and value.height gives exactly the same result. The getter still returns mRect unchanged. In the touch-end path, totalDistance is declared and then assigned from aSwipeTouch.totalDistance on its own line, and that can simply be an initialised declaration. The threshold comparison that follows is untouched.

I am keeping this a pure readability pass, in line with the same inlining being done in the text colour, texture mask, actions and prefab gizmo code, and not restructuring the swipe logic. There is no edge case to handle because the arithmetic order and operands are identical. A test could check that setting the rect yields the Y-flipped mRect, and that tap versus swipe classification is unchanged.